The favorites context-menu handlers in MainWindow reach the menu's DataContext through a redundant cast, (menu as FrameworkElement)?.DataContext, even though a ContextMenu already exposes DataContext. The tree drag-and-drop drop-position helper has the same cast, plus a null fallback on an item it has already dereferenced. These are likely analyzer warnings, and they obscure what the code actually assumes. Clean them up so the handlers read directly, with no change in which nodes allow create, rename, remove or delete.

In the favorites handlers, the create handler, FavoriteRenameGridClick, FavoriteRemoveHostClick and FavoriteDeleteGridClick each get the ContextMenu from ItemsControl.ItemsControlFromItemContainer. Then they upcast it with "as FrameworkElement" before reading DataContext. ContextMenu derives from FrameworkElement, so the cast can never fail and adds nothing. Writing menu?.DataContext keeps the null-conditional, which still matters because menu is null when the sender is not a MenuItem or the container lookup fails. Each pattern match against FavoriteTreeNode with Grid or Target then behaves exactly as before.

GetDropPosition does the same thing with the TreeViewItem. It also has an inconsistency. The group check reads item.ActualHeight directly, but the final line uses item?.ActualHeight ?? 0. That fallback could only matter if item were null, and in that case the group branch would already have thrown whenever the target was a group. If the target isn't a group, the branch is skipped and the fallback would compare position.Y against 0, returning After unless position.Y is negative. Treating item as non-null, which the parameter type already suggests, makes both lines agree. I should probably confirm that the callers never pass null, because a null item would now throw where it previously returned a drop position.

No behaviour should change for real inputs, so I'm not looking for new tests. Existing checks are the thing to watch. Right-click create must still be allowed only from the tree itself or a root node. Rename and delete must still act only on grid nodes, and remove only on host nodes. Drop must still land inside a group only when the pointer is within the middle band between 0.25 and 0.75 of the item height.